Animations placed with setLocation appear at the wrong vertical position whenever the tile-to-pixel mapping differs between the horizontal and vertical axes. An animation should be drawn over the tile it targets, with its y coordinate converted using the vertical mapping. Otherwise effects show up offset from their tiles.

Right now setLocation converts both x and y through areaAnim.getPixelPositionX, and a comment even claims this is intended so both axes share one mapping. That only works if the horizontal and vertical tile-to-pixel conversions are identical. Since areaAnim offers a separate getPixelPositionY, the vertical mapping can probably differ, for example through tile height or a vertical offset. Then every animation lands on the wrong row. The fix is to pass y through getPixelPositionY and correct the comment. I do not want to make getPixelPositionX handle both axes, because that would hide the same assumption somewhere else.

The item handling that follows uses the raw tile x and y and stays as it is. Other callers that convert y with the X function still need a check. A test should place an animation on a tile where the two mappings give different results and assert that the pixel y matches getPixelPositionY for that tile.